On the example phone's music page, the main menu is not handed over cleanly. When I leave the page, File, Edit and View can still act on it. When I come back after the first listing, they are not bound to it again. A listing that finishes after I have left takes the menus over anyway.

The page also has no idea what the host's player is doing. The playing song's row is never marked as playing. Deleting that song, or unplugging the phone, leaves the player running a file that no longer exists.

The menus should follow whichever page is shown, and the player's state should be reflected and respected on this page.

Right now the view model only forwards an ItemsTable change as PageItems. It leaves menus and playback entirely to the library's defaults. The view's UnloadPlugin just collapses the main view, and LoadPlugin does nothing on later visits. The menus stay bound to whatever the last listing bound them to. I'll give the view model a LoadMainMenu that calls SetMainMenuCommand(false), the same binding a listing ends with. I'll also give it an UnloadMainMenu, and have the view call both from LoadPlugin (when no new listing starts) and UnloadPlugin.

Unloading can't be unconditional. When a playlist's page is opened, it loads before the old page unloads. If I simply called UnloadMainMenuCommand, I could strip menus that another phone's page has just bound. So I only give them back if the Edit > Delete entry's command is still this page's DelFilesCommand. That is the cheapest sign that the menus are still ours.

The late-listing case comes through UpdateLoaingControlMessage. By its description, it runs when a listing ends, after the library has bound the menus. I'll override it to call UnloadMainMenu when Plugin.MainView is no longer visible. I'm not calling the base there. I should check that the base version does nothing this page depends on, such as a loading message it shows.

For playback, the host's player is shared across plug-ins, so the row marking keys on _player.OwnerPlugin == Plugin plus a match on Source. The view hands the player over in WatchPlayer just before it sets itself as owner. WatchPlayer subscribes once to Played and Closed. On either event, I walk both _itemsTable and _PlayListItemsTable and set each row's PlayState to playing or unknown. I only write when the value differs, so I don't fire row changes needlessly. IsItemPlayed covers rows listed while a file is already playing. PlayStop covers the library's two calls: before it deletes a row marked as playing, and when the phone goes. In both cases the file disappears, so I close the player, but only if this page owns it. Dispose has to unsubscribe from Played and Closed. The player outlives the plug-in, and a disposed view model would otherwise keep reacting to events and stay alive.

Edge cases. _player stays null until the first double-click, so every path has to tolerate that. Another plug-in can take over the player, and then this page's rows must all go back to unmarked; the owner check handles that on the next Played. A phone that goes while its page is shown gets UnloadPlugin from the sidebar before disposal, so the menus are returned there too. Along the way I'm switching the inline lambdas to named handlers, here and in the view. That is a matter of form, not behaviour.

A test should cover the menus and the player. For the menus: switching from this page to another phone's playlist page leaves that page's Delete bound, returning re-binds ours, and a listing that completes off-screen leaves the menus unbound from us. For the player: playing a song marks exactly its rows in both tables, playing another plug-in's file clears them, deleting the playing row closes the player, and deleting or disconnecting while another plug-in owns the player leaves it playing.